A reset or reconnect snapshot can arrive without a TableInit section. The handler then reads TableInit's friend-inviter and chapter-key fields and fails. It should apply the rest of the snapshot, including the match type, and skip only the TableInit-driven friend-PK flag and chapter overrides.

The snapshot handler sets GameData.Inst.IsFriendPK when info.TableInit.FriendInviterAccount is non-empty. It then lets ChapterMainKey or ChapterCharacterKey override the card game type with MainlandPk or CharacterStoryPk. All three reads dereference TableInit with no null check, so a packet that omits it probably throws a null reference. That aborts handling before the packet's own MatchType takes effect. I guard each condition with info.TableInit != null. When it is null, IsFriendPK is left alone and no chapter override happens, so the match type from the packet stands.

I could instead substitute an empty TableInit or return early. An early return would skip state the snapshot still carries, and an empty object would hide the missing data. Inline checks keep the main-over-character precedence exactly as it is. A test should send a UserReset without TableInit but with MatchType 2, and assert that the event is delivered and GetCardGameType returns 2.